The SQL Server wrapper classes no longer compile. Properties such as a login's LoginType and WindowsLoginAccessType return SMO's enum values where our own SqlMetaData enums are declared, and names like IScriptable resolve ambiguously. The wrappers should build again and expose only our SqlMetaData types to callers.

Right now the login wrapper's LoginType and WindowsLoginAccessType getters hand back SmoLogin.LoginType and SmoLogin.WindowsLoginAccessType unchanged. The signatures promise Enforce.SqlMetaData.LoginType and WindowsLoginAccessType, and C# has no implicit conversion between two distinct enum types, so this does not compile. The same thing happens with file growth type and catalog population status in other wrappers. There is also a second problem: these files import both SelsaRen.Common.Scripting and SelsaRen.Enforce.SqlMetaData, so a bare IScriptable could match more than one interface. Those classes need to name SqlMetaData.IScriptable explicitly.

My fix is an explicit cast to the SqlMetaData enum at each getter. I could write a switch that maps each member by name, but that means many small mapping methods. The cast depends on our enums having the same underlying values as SMO's, and I still need to check that they do. If a value is missing, the cast gives an unnamed enum value and throws no error. A test should compare each SMO member with its SqlMetaData counterpart by both value and name.